When a floor load's edge is covered by beams that partly overlap, for example two beams sharing the stretch from 800 to 1200 on a 2000 mm edge, no double-counting warning is given. The load on the shared stretch is silently counted twice. The overlapping-beams warning should fire whenever a beam starts inside the part of the edge that is already covered.

The coverage check in FloorLoadDistributor sorts the edge intervals by start. It then walks them, tracking how far the covered run has reached. It returns false on a gap, where a start lies beyond reached plus tolerance. It warns of overlap only when an interval's end, t1, falls short of reached minus tolerance. That test only catches an interval that is fully contained in the run. A partial overlap, such as a beam from 0 to 1200 followed by one from 800 to 2000, has t1 past reached, so no warning is raised, even though 800 to 1200 is loaded twice.

The right measure is the start: if t0 lies more than tolerance below reached, the interval re-covers ground, whether it is contained or only partly overlapping. Because intervals are sorted by start, a contained interval also starts before reached, so that case is still caught. The doc comment says "ends" and should say "starts". Touching ends within tolerance must stay warning-free. A test should assemble the partly overlapping beams on the y = 0 edge and assert that the warning text names that edge.